The unnamed overloads of RegisterSingleton and RegisterHierarchical that take only a type and injection members forward to the named overload by passing a bare null name. Once other overloads share that shape, this call is ambiguous. They should keep registering under no name and still compile.

Today the overloads taking (container, type, params InjectionMember[]) call through with a bare null as the third argument and rely on overload resolution to find the variant whose third parameter is a string name. That only works while no other four-argument overload has a different reference type in that slot. The companion changes probably add or reshape such an overload, and then the compiler cannot choose, since null converts to any reference type. It could also silently bind to the wrong target.

Casting the argument to string states the intent and pins the call to the named overload. Renaming the new overloads would also fix it, but it widens the change and touches callers. I should check the rest of the file and any sibling registration helpers for the same bare-null forwarding pattern. A test should register a type through each unnamed overload, with and without injection members, and confirm it resolves with its singleton or hierarchical lifetime under the default name.